Icons across the UI are written as raw Segoe MDL2 code points like "\uE945" or "\uE73E" scattered through the pages and dialogs. Nobody can tell from the call site which icon a button shows. The same icon can also drift between screens when one site is edited and another is not. Category names are compared as bare string literals such as "FPS Boost" too, so a typo silently falls through to the default page. I want icons and category names referred to by readable, shared names so the code says what it means and stays consistent. The review dialog file also carries a pile of unused usings that should go.

In the review dialog the apply button, the result rows, and the finish buttons all pass literal escape strings to K.Primary and K.Icon. The apply button uses "\uE945". Each result row picks "\uE73E" or "\uEA39" based on r.Ok. Restart uses "\uE72C" and Open Proof Lab uses "\uE9D9". The same code points appear in other pages: Boost, the home page, and the restart and latency cards. So "\uE72C" means refresh in two places and "\uE945" means bolt in several. The meaning lives only in my memory of the MDL2 chart. PageOf has its own version of this problem: it switches on "Latency", "FPS Boost", "Kernel" and "Network", and these have to match whatever string the tweak definitions use.

I'll add a static Glyph holder with const strings named for what they depict: Bolt, Check, Error, Warn, Refresh, Flask, Power, Scan, Play, Close and so on. Every call site will reference those names. For categories I'll use a Cat class with const members, Cat.Latency, Cat.Fps, Cat.Kernel and Cat.Network. They must be const, not static readonly, because C# switch case labels need compile-time constants. An enum is the other option the code suggests, but the category is carried as a string on tweaks and shown to users, so constants keep the data shape unchanged. The values have to be exactly the current literals, including "FPS Boost", or PageOf will route those tweaks to "windows". The tweak definitions should probably switch to Cat too, so there is one source; I still need to look at where Category is assigned.

The glyph values must also map one to one with the old literals, or icons will change silently. Bolt is E945, Check is E73E, Error is EA39, Refresh is E72C and Flask is E9D9. From the other sites, Power is E7E8, Scan is E721, Play is E768, Close is E8BB and Warn is E7BA. Restart now uses Refresh here but Power in RestartDialog. I'll keep that difference rather than unify it, since this is meant to be a renaming and not a visual change.

This file's usings for IO, Principal, Media, the Shapes aliases, Threading, Win32 and Forms are unused, so I'll drop them. I'll let the build confirm that nothing needed them.

A test should assert that PageOf maps each Cat constant to its page and that an unknown string returns "windows". A second check could pin each Glyph constant to its code point so a future edit can't quietly swap an icon.